The credit conditions dialog has a numeric field for the interest rate fixing period in years, placed below the condition selector. The code has no named handle for it, so the fixing period cannot be read or set with the other condition fields. It should be connected like the rest.

VerbindeSteuerelemente maps the designer's generically named controls to meaningful fields. It assigns ComboBox3 to cboKonditionen, ComboBox1 to cboTypKredit, ComboBox2 to cboTilgungsfrequenz and CheckBox1 to checkBoxZinsteigerung. The numeric up-down under the condition combo, NumericUpDown2, is not assigned to anything. Code that loads or saves a condition therefore cannot reach the fixing period through a named field. I assign NumericUpDown2 to tbBindungsdauer right after cboKonditionen, which matches its place on the form. I also update the summary comment so it names the fixing period in the layout order it describes.

I keep this mapping approach rather than reaching for NumericUpDown2 directly wherever it is needed, so the naming stays in one place as the rest of the form does. tbBindungsdauer probably needs a declaration with a matching type. It probably also needs wiring into the code that fills and reads a condition and into any change handler, which still needs a look. A test should select a condition and confirm that its fixing period appears in the field, and that an edited value is kept.